A canvas drawn by a camera is not placed the way a screen-space camera canvas should be, so its contents don't line up with the screen. UI on the main camera's canvas, like the dark mask, needs to cover the view in screen pixels and follow the camera as rooms pan.

Right now B.Canvas, when given a camera, only switches renderMode to ScreenSpaceCamera and sets worldCamera. The GameObject keeps its parent-relative origin, unit scale and default RectTransform size. Unity would normally place and size such a canvas at the camera's plane distance. Our setup probably doesn't do that, so children laid out in pixels end up huge and sitting at the camera's position. That matters now because RoomsPart turns on CamCanvas/DarkMask, a grandchild of the main camera, and expects it to fill the view.

I'll have the helper do the placement itself. The canvas is meant to be parented to the camera, so I put it 5 units in front of the camera. I scale it by 2·orthographicSize/Screen.height so one canvas unit equals one screen pixel, and set sizeDelta to Screen.width by Screen.height.

This has limits. It assumes an orthographic camera, and 5 has to fall within the camera's clip range. If the screen size changes later, nothing updates the canvas. I'll also note in the summary that the camera is expected to be the parent.

A test should check that the canvas's world corners match the camera's view edges, and that they still do after panning.